The generated partial classes for the company-profile support controllers point to their shared base classes through several different namespaces. Some use a CompanyProfiles.Controllers path, some a Support.Controllers path and some a Generated path. Every part of each partial class should name the same base controller, in its one actual namespace, so the classes build consistently.

In this file, DynamicEditGroupShare3SupportControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase, typed on DynamicEditCompanyProfileModel. Other partial declarations of sibling classes name the base under other namespaces. Examples are AlneDex.Directory.Mvc.Support.Controllers and a Directory.Mvc.CompanyProfiles.Controllers.Generated form. The company profile controller's DirectoryControllerBase is referenced under both Common.Controllers and CompanyProfiles.Controllers. C# requires every part of a partial class to agree on its base class, so these have to line up. The target is the single namespace AlneDex.Directory.Mvc, for both DirectorySupportControllerBase and DirectoryControllerBase.

I could add using aliases or leave type forwarders in the old namespaces. Fully qualified names match how the generator already writes these headers, and they leave no room for ambiguity. That means every partial part of GroupShare3, FinancialRecord, GroupLog and DynamicEditCompanyProfile gets the same qualified base. The generic model argument keeps the same type. The test is a clean build. I still need to search the templates and any remaining files for the old qualified names.